Rolling loot goes wrong when a loot list includes a Legendary summoner. The non-stacked roll gives that summoner no weight, so the weights stop lining up with the loot ids and later rolls hand out the wrong item. The double reward has a similar fragility: one bad index can abort it early or index out of range. Legendary summoners should roll correctly, and a double reward should skip bad entries and still pay out the rest.

In the non-stacked roll, each summoner id is added to lootIds and to lootIsSummoner. Then a switch on the summoner's rarity adds a weight. The switch has cases for Common through Unique but none for Legendary, so a Legendary summoner adds an id and no weight. From that point lootWeights is one entry short, and every later weighted pick maps to the wrong id. The stacked method already gives Legendary a weight of 1. The fix that fits is to add a Legendary case to the non-stacked switch with the same weight of 1, and to reword the stacked method's comment, which currently says the non-stacked method lacks the case.

GiveDoubleReward loops over loots.Length but reads indexForDoubleReward[i] without checking that array's length. Its bounds check is also wrong. It compares the index to lootIds[indexForDoubleReward[i]].Length, the length of a single id, and that read can itself go out of range. The check should be against lootIds.Count. When an index is bad the loop should use continue rather than return, so the remaining valid rewards are still granted and one bad entry does not cancel all of them. The loop condition should also be bounded by indexForDoubleReward.Length. The existing lootIds.Capacity check is left alone, but it probably deserves a look, because Capacity is not Count.

A test should build a loot list with a Legendary summoner followed by other entries, and assert that lootWeights.Count equals lootIds.Count and that totalWeight matches. A second test should call GiveDoubleReward with an out-of-range index in the middle of the list and confirm that the later valid entries are still rewarded.